Several methods in the database framework use local names that say the wrong thing, and readers are misled. In the export routine, objects that point at the current object are called "parent" and objects it points at are called "child", which is the reverse of what they are. Elsewhere a graph is called a list, every table is called one of the "other" tables, and a generic "retVal" or "dict" hides what the collection holds. Please give these locals names that match their contents, so the foreign-key traversal and insert code can be read and reviewed. Behaviour must not change.

This is a naming cleanup with no change in behaviour. Several methods build collections or walk the object graph, and their local names either say nothing or say the wrong thing. In SchemaInfo the list that collects a TableDef for every type in ObjectProviders is called otherTables. Nothing is excluded, so "other" suggests a filter that does not exist. I'll call it tables, since it is passed straight to the Schema constructor next to the foreign-key columns.

The expansion code is where the names matter most. In the branch that searches for referencing objects, the result of childProv.GetAll, merged with in-memory objects from GetObjectsWithParent, is called retVal. It is never returned. It is the set of objects that refer to obj, and the loop variable is already referencingObj, so referencingObjects fits. The branch for referenced objects has its own retVal, taken from prov.GetChildObjects and iterated as parentObj. The method name and the loop variable disagree. What the loop walks are the objects obj points to through its foreign-key columns, so parentObjects agrees with the loop variable and with how that branch treats them. Having two different locals share the name retVal in nearby scopes also makes the method harder to follow, and giving each one its own name fixes that.

GetObjectGraph builds a Graph<IDatabaseObject> but calls it returnList. I'll rename it returnGraph, because callers use GetVertices on it and "list" hides that it has edges. In Insert, dict holds the result of GroupObjectsByProvider and is indexed by provider to get the batch for each one. groupedObjects says that. The comparison of the inserted count with the batch count, the OverrideHardcodeLimit toggling and the single transaction all stay exactly as they are.

The export routine has the worst of these. The loop over the SearchForReferencingObjects graph names its variable parent, and the loop over the SearchForReferencedObjects graph names its variable child. Under the framework's own terms, referencing objects hold the foreign key and referenced objects are pointed at, so those names are the wrong way round. Anyone reasoning about insert order from them would get it backwards. Instead of just swapping parent and child, I'll use referencingObj and referencedObj. These repeat the search type passed on the same line, so they can't drift out of step with it again. The Contains check and the Add into toInsert stay the same.

Because these are local renames, the main risk is a name clash or shadowing. I still need to check whether the class has a field or property called tables, or whether SchemaInfo uses that name elsewhere. I also need to check that referencingObj and referencedObj are not already declared in an enclosing scope of the export method, since C# rejects that. referencingObj in the expansion method is in a different method, so it doesn't matter there. I should also check that no comments or XML docs in these methods mention the old names, and update any that do. No other file should need to change, because none of these names are visible outside their methods.

Since the compiled behaviour should be identical, the existing tests are the check. Even so, the export path deserves a test that fixes what the new names claim. Exporting one object should pull in both the rows that reference it and the rows it references. A multi-provider Insert should return false when a provider inserts fewer objects than its group holds. GetObjectGraph with in-memory objects that are not yet saved should still include the links between them.